When a box is shot open, the gift drop roll (1 to 100) is compared against cumulative thresholds inconsistently. The ammo gift counts the roll equal to its threshold, but the other gifts do not, so each of them loses one roll to the next gift. Drop rates should match the configured percentages exactly.

Right now, after a box collider is hit and hidden, I roll r with Random.Range(1, 101), which gives a value from 1 to 100. I then walk through cumulative thresholds. The ammo branch tests r <= ammop, but doublep, shieldp, bombp, medicinep and moneyp all use a strict <. That means a roll exactly equal to, say, doublep falls through to shield. Every gift after ammo ends up shifted by one roll: doubleScore is one roll short of its configured share, and the roll equal to moneyp leaks past the money branch. If moneyp is 100, a roll of 100 misses money entirely and falls to whatever comes after the money branch, which still needs a look.

The fix is to make every comparison inclusive, <=, so that each gift owns the rolls in (previous threshold, own threshold]. That is consistent with the ammo branch and with rolls starting at 1. I will also update the comment to say this. No other file changes along with this one, and the thresholds probably come from defineInboxpercents, so I should check that they are built as inclusive cumulative sums. A test should check the boundary rolls: r equal to each threshold picks that gift, r equal to the threshold plus one picks the next gift, and each gift's count of rolls equals its configured percent.